The test that presses Up in the term-of-payment box checks that the due date field reads a fixed "13.01.2027". The real due date depends on the day the test runs, so the check only passes on one calendar day. It should pass on any day.

Pressing Up in p.TermOfPaymentField1.TermOfPaymentComboBox moves K1003's term away from instalments ("3R") to "30 - 30 days net". The test then asserts three things together: the combo text, that PageControl1 no longer holds InstalmentTabSheet, and the text of DueDateDateField. The first two are stable, but the expected due date is the literal "13.01.2027". That value only matches on the one day it was written. The due date is probably today's date plus the 30-day net term, so the assertion fails every other day.

I'll compute the expected value instead: DateTime.Today.AddDays(30), formatted as "dd.MM.yyyy" to match the field's text. I'd rather do that than pin a fixed date, since injecting a clock would take changes beyond this test. The expected value is read before s.Get runs. A run that crosses midnight could still mismatch, and I accept that small risk. The other two assertions stay as they are.